In the Bataille Corse tests, two places repeat the same screen parsing. Both check for the pick-up arrows, ↓ or ↑. Both also read the pile count with the same regex, "(N Cartes) (+1)". One is the per-screen walk through the game; the other is the final-screen check that the winner's count plus the pile on the table makes 52. This duplication makes the tests harder to read and easy to let drift apart. I want that screen interpretation defined once and shared, with the tests checking exactly what they check today.

The game-walking test loops over every screen after the first. For each one it decides whether it is a pick-up screen by checking for either arrow. On a play screen it parses the pile size with the regex capturing the number before "Cartes) (+1)". The final-screen test repeats both pieces inline in one long conditional expression. It treats the pile as zero when the last screen is a pick-up, and otherwise parses the count with the same regex, then adds that to the winner's count and compares with 52. Any change to how the screen shows the pile or the arrows would have to be made in both places.

I'll add two small static helpers next to `Other`. One is a bool that says whether a screen shows a pick-up. The other is an int that returns the parsed pile count from a play screen. Both call sites then use them. In the final test the temporary `pile` variable goes away, and the assertion becomes a single expression adding the winner's count and the conditional pile. I'm not moving the face-card regex or the "Tirez" check into helpers. Each of those appears only once, and extracting them adds nothing.

The behaviour has to stay identical. The arrow check still treats either ↓ or ↑ as a pick-up. The pile parse still calls `int.Parse` on the first group, so it still throws on a screen without the pattern. That is only acceptable because the helper is called solely where a play screen is expected. The loop still uses `screen.Contains("↓")` directly to tell which side takes the pile, since that needs the direction, not just the yes/no answer. No new test is needed; the existing assertions must pass unchanged.